The diagram size legend and the histogram legend lack German labels for several settings. The size legend needs a label for captioning the zero line. The histogram legend needs labels for bar spacing, labelling interval and orientation. Editors should show readable German captions for these settings instead of blank or raw names.

The two resource classes, BaseDiagramSizeLegendComponent_Resources and BaseHistorgrammComponent_Resources, hold only a title each today: "Diagrammgrößenlegende" and "Histogramm". Each text is a static read-only string property returning a fixed German literal. The legend components are probably gaining new configurable settings in other files, and those settings need display names. I extend the same classes instead of bringing in a resource file or a separate lookup, so the new texts sit beside the existing titles. That gives "Nulllinie beschriften" for the size legend, and "Balkenabstand", "Beschriftungsintervall" and "Orientierung" for the histogram. The histogram class name keeps its odd spelling because callers already depend on it.

The other work lies in the code that reads these properties. The property or editor attributes on the new settings still need checking so each one points at the right name. A small test could check that each new property returns its exact German string. It could also check that the existing titles stay the same.